The main form's import path is hard to follow. Every context-menu action (selected or all items, in gray, black-and-white or color) and the handler that receives scanned bitmaps call a method with the opaque name `amq`. A related completion callback that runs after the wait dialog closes is named `ams`. Readers cannot tell what these do without digging in. The methods should have names that state their purpose, and the comments that mention them should match, with no change in behaviour.

Right now each of the six context-menu handlers passes either `ImageList.SelectedItems` or `ImageList.Items` to `amq`, together with a `ColorType` of Gray, BlackWhite or Color. The bitmap handler has two paths. It adds the bitmap to `ImageView` directly when `ConfigStore.Create().Colors.silent` is false. Otherwise it stores the bytes under a new GUID key, wraps them in a `StorageItem` that holds no image, and calls the single-argument `amq(items)`. The method clearly imports images, so I'll rename it `ImportImages`, keeping both overloads. I'll also update the comment that names it.

The callback `ams` runs from `CloseAndComplete` through `Owner.Owner.ams()` after the wait dialog closes. It probably notifies the form about an import folder, so it becomes `NotifyImportFolder`. That file's comments need the same update. I'm choosing a plain rename over moving or restructuring the methods because the goal is readability with identical behaviour. Argument lists, overloads and call order stay as they are.

Other callers of `amq` or `ams` elsewhere in the project still need a look, and the method declarations themselves must be renamed too. Otherwise the build breaks. If anything reaches these methods through reflection or by string name, it needs checking as well. No new tests are really needed. A build plus a quick check covers it: the context-menu imports still route each `ColorType` correctly, the silent scan path still imports the stored items, and the dialog closes before the folder notification fires.